The KitNumber enum members are referenced under many different names across the codebase: MPS1/MPS2, MP1/MP2, Kit1/Kit2, First/Second, A/B, MAIN/RESERVE. Code should refer to the two polling kits by one consistent pair of names, so it reads the same everywhere and stays easy to maintain.

In this NetConf exporter, the switch on kit fills InterfacesMP1 for KitNumber.MPS1 and clears InterfacesMP2. It does the opposite for MPS2. interfaceForRead then picks InterfacesMP2 only when kit equals MPS2 and otherwise falls back to InterfacesMP1. Other files use MP1/MP2, Kit1/Kit2, First/Second, A/B and MAIN/RESERVE for what is probably the same two values. The other changed files settle on FirstDevice and SecondDevice, which also match the existing FirstDeviceIECVer/SecondDeviceIECVer naming. So I rename here to match them, not to MPS1/MPS2 or any other old spelling.

Behaviour must stay identical. The switch arms and the ternary map one-to-one, and any other kit value still reads InterfacesMP1. Any loop like FirstDevice..SecondDevice in other files depends on FirstDevice coming before SecondDevice, which probably needs a look in the enum. Other references to the old names in files not yet checked still need a sweep. A test should confirm that exporting with SecondDevice writes only the second kit's interfaces.